In the trajectory predictor's paint-collision block, the cast canvas object sits in a local named `obj`. That is vague next to `colObj` and makes the painted-colour check harder to read. Rename it so the variable plainly says it holds the `CanvasObject`, with no change in behaviour.

When painting is active, the predictor checks whether `colObj` is a `CanvasObject`. If so, it casts it into a local called `obj`. It then records the step index `i` in `paintedObjects` for the current colour when the object is unpainted, or when it has a different `PaintedColor` and is not already listed under this colour. Readers see `colObj` and `obj` side by side and must recall which is the cast version. A descriptive name like `canvasObject` ends that confusion. I keep the `as` cast and the explicit type test rather than switching to pattern matching. That keeps the edit a pure rename, and it leaves the dictionary lookup keyed on `colObj` untouched.

The local is scoped to this block, so only its declaration and its two uses in the condition need updating. Nothing outside depends on it. No behaviour changes. A test that predicts a path hitting a painted object should still produce the same `paintedObjects` entries.